The transfer loop in SftpSession2 wraps its read-and-send step in a try/catch that catches IOException only to rethrow it unchanged. Several other read and write loops in the client repeat the same empty pattern. It adds nesting and noise and suggests error handling that does not exist. The wrapper should go, with transfer behaviour and error propagation exactly as they are today.

In SftpSession2 the loop body reads into request.InitialVector through request.ControlTransport.W. On a non-positive read it either continues, when request.Disposed holds and the Options check passes, or sets Retries to 7 or 6 and marks exhausted. On a positive read it builds a packet with SftpPacketFactory.N, awaits ReadBytesAsync, enqueues the request id and advances BytesReceived and ChannelWindow. All of this sits inside a try whose only handler is catch (IOException) { throw; }. A bare rethrow keeps the original exception and its stack, so the handler does nothing. I'm removing the try/catch and un-indenting the body. I'm keeping the statements and their order as they are, including the continue. That continue lives inside a try today, so it compiles the same way once the try is gone.

The same empty wrapper appears in the upload write loop and in a synchronous read loop, and I'm removing those too. One read site is different: it wraps read errors in SshException. Dropping that catch changes which exception type callers see there. The comment says the failure is handled by the handler below, but that handler still needs a look to confirm it covers raw exceptions. For tests, a transport that throws IOException should make the original exception reach the caller, with Retries and exhausted unchanged. The zero-read path should still set Retries to 7 when no request ids are queued and 6 when some are.